The Camera and the VFX option manager are missing from the list of component types that the Player namespace setup registers alongside the portrait factory, scenario setup and networking types. Code that relies on that list to find or keep these components probably cannot reach them today. Both types should be covered by that setup like the other listed types.

The namespace builds a static array of Type values that names the managers and Unity components it cares about. Examples are PlayerPortraitFactory, ScenarioSetupComponent, GameRoot, CommonNetworking and PlayerCollection. Neither Camera nor VFXOptionManager is in it. Whatever consumes this array probably only handles the types it lists. That would explain why camera and VFX option behaviour is not handled the same way as the rest. I still need to check the consumer to be sure of what membership means.

The fix is to add typeof(Camera) and typeof(VFXOptionManager) to the existing array. I put them right after PlayerPortraitFactory rather than building a separate mechanism, so nothing else in the file needs to change. Order in the array might matter to the consumer, for example if it initialises or looks up types in sequence, so that is worth confirming. A scene with more than one Camera is also worth checking. A test should show that both types now appear in the array and that the consumer picks up a Camera and a VFXOptionManager in a scene.